The page-rendering code works, but the rendering-surface members it relies on have names that say nothing about what they do. The surface's pixel width and height, its alpha-channel flag, the call that hands out its pixel data, the check that it can hold a given size, and the raw bitmap writer all read like unrelated actions. This makes the TIFF frame encoder and the page converters hard to read and easy to break. I want these members named for what they mean, everywhere they are used, with rendering output exactly as it is now.

In the multi-frame TIFF path, `settings.RenderingSurface.PublishNode` decides whether `renderingType` is 1 and `multConsttMem` is 4. The reuse check multiplies `activeValues * lastUri * multConsttMem` and replaces the surface only when the new page needs more. The binarization branch builds the black-and-white surface from those same two fields and gives `CleanStub()` to the `CcittEncoder`. The TIFF encoder then takes its `Width` and `Height` from `activeValues` and `lastUri`, and `IncludeAlphaChannel` from `PublishNode`. The comments around this code already talk about width, height and alpha, but the identifiers don't, so the code contradicts its own documentation. The cause is only naming. The base surface already wraps the two fields in internal `width` and `height` properties, which shows what they really are.

One option is to leave the fields alone and route every caller through the existing `width`/`height` wrappers. I'm not doing that, because the converters assign the fields directly, and the odd names would still sit underneath. Renaming the fields themselves (`surfaceWidth`, `surfaceHeight`) and keeping the wrappers pointed at them is the smaller and more honest change. I'll do the same for `HasAlphaChannel`, `OpenImageStream`, `CanHoldSize`, `WriteBitmap`, `Initialize`, `CreateCloneInstance`, `PixelLayout` and `ChannelCount`, choosing each name from what its body or comment says. `ChangeToolbar` on the binarization filter also reads oddly, but it belongs to the filter, so it needs its own look.

`ReplaceDatabase` and `HidePage` are virtual. Every surface subclass that overrides them, such as the image surface's clone, has to be renamed in the same change, or the build breaks. `InsertActivity` is public, although hidden from the editor. Renaming it to `ChannelCount` could break outside callers, so that probably needs a note. The rest are internal, so the compiler will find every use across the converters, the encoders and the binarization code.

Nothing is meant to change at run time. A test should render the same pages as PNG, raw and multi-frame TIFF, with and without binarization and with an alpha surface, and compare them byte-for-byte with current output. It should also confirm that a supplied surface is still replaced only when a later page has more pixels.